Devices that speak the 4.x protocols (DeviceVer41 and DeviceVer42) don't work in the view model's connection path. Their metadata is never read. The firmware/hardware revision step then rejects them with an "Uknown bootloader protocol" error, so such a mouse can't be shown or configured.

A second problem: when several devices are connected and the current selection is a radio dongle, the app shows the dongle's view. It should fall through to auto-selecting the single Device, or to showing the selector. Dongle-plus-mouse setups should open on the mouse.

Two switches on dev.FW.Protocol decide how a newly attached device is read. The first calls dev.ReadMetaData() only for BootloaderVer01 and BootloaderVer02 and handles BootloaderVer26 separately. The second checks revisions against stored data. In that second switch, Ver26 falls through to a bare break, and anything unlisted reaches the default, which throws InvalidProtocol. DeviceVer41 and DeviceVer42 appear in neither switch, so a 4.x device either skips its metadata or ends in that exception.

The 4.x devices behave like Ver01/02 for metadata: ReadMetaData is what populates HW. For revisions they behave like Ver26: there is no firmware/hardware revision lookup to compare against, so HW and Configuration should stay as they are. The smallest correct fix therefore adds the two protocols to the ReadMetaData case in the first switch and to the no-op case in the second. I'll update the comment so it says HW comes from ReadMetaData.

I'm not adding a separate 4.x revision check. Nothing probably exists to compare against, and the throw in the default case should stay for genuinely unknown protocols. Whether ReadMetaData fully works for the 4.x layouts still needs a look in the model code.

The selection fallback for several devices has this order: any bootloader first, then a device in slave boot or with a pending upgrade, then the current Selected unless it is a Tester or Bootloader. After that, a single Device is auto-selected; otherwise the selector is shown. A Dongle can be the current selection, for example when it was plugged in alone before the mouse arrived. In that case, the existing check keeps showing it via SetViewDevice. Adding Class.Dongle to the excluded classes lets the existing fallback choose the mouse. I'll update the comment there too.

Tests should pin three things. First, connecting a dongle and then a mouse beside it lands Host.DeviceView on the mouse. Second, a dongle alone still gets its own view, which goes through a different branch. Third, a simulated 4.x device connects without InvalidProtocol and has its HW populated from metadata.